Menu groups keep their own background when the desktop menu sits on top of a background picture, so they hide the picture. On the black menu background their headers don't stand out. Each group should be transparent with its normal header colour over a picture, and black with a white header on black.

The group control in this file has no way to adapt to the menu's background today. Its own Background and the Background of its root content panel stay whatever they were set to. The header TextBlock's foreground is likewise fixed, so the group looks wrong over both a picture and a black backdrop. A sibling panel control is getting the same two switches at the same time. For it, setting its own Background is enough. The group differs because its Content is a Panel that paints its own background, so I have to set that panel's background too or the picture would still be covered. I only do so when Content really is a Panel.

For picture mode I clear the foreground value on headerTextBlock rather than setting a colour. That lets the style's colour apply again instead of hard-coding one. Black mode sets both backgrounds to Black and the header to White. Whatever decides the mode and calls these methods on each group probably needs a look elsewhere. A test should check that switching black then picture leaves the header with no local Foreground value and both backgrounds Transparent.